The first-launch defaults for the audio and display settings are written as bare literals: full volume for two keys, zero for one, and true for two flags. The settings screen and the audio player have their own idea of these defaults. If someone later changes a default there, a fresh install still gets the old value from this code. A new player should start with exactly the defaults the settings screen and audio player use.

When a key is missing from EncryptedPlayerPrefs, the scene loader seeds it. Two float keys get 1.0f, one float key gets 0.0f, and two string keys get true.ToString(). The other keys in this block use zero. Judging by how they pair with the settings screen, the two 1.0f values are volume levels, the 0.0f is probably the note-sync offset, and the two booleans are the voice-effect and background-effect toggles. Each value is a duplicate of a default defined elsewhere. Nothing ties them together, so the two copies can drift apart.

I'll point each seed at its owning constant. The volume keys use AudioPlayerScript.maxVolume. The sync offset uses DJListSceneDataHandler.settingNoteSynchroDefault. The two toggles use settingUseVoiceEffectDefault and settingUseBGEffectDefault from the same class, still stored through ToString(). That keeps the string format as long as those constants are bools. I still need to confirm those names exist with the right types, since nothing else in this file changes. I'm leaving the HasKey guards alone so saved values are never overwritten. The zero-seeded keys that follow stay as they are.

A test should clear prefs, run the initialisation, and check that each of the five keys reads back equal to its constant. It should also confirm that a key already holding a value keeps it.